After archive rows are saved, the table's statistic (PollDataTableStatistic.CollectFromDbTable) keeps counting the months it already counted. Rows written into those months are never counted, so the reported counts go stale. Saving rows should make the statistic recount from the month of the earliest saved row onward.

Right now the save method writes the rows of archiveTable, commits session.SessionSpData and returns ErrorEnum.Ok. Nothing records that the data changed. As I understand it, the statistic collector works out per month whether it has to recount, and nothing tells it about new rows in a month it has already counted. I want to stamp a version for the affected month on the equipment. I do it as a DbEquipProperty named "State.{table}.ScopeVersion.Y{year}M{month}", and the collector can compare that stamp with what it last saw. It is enough to mark only the month of the minimum TimeStamp, because the collector counts again from that month on.

For the version value I use GetSystemTimeUtc() from the definition session, the database's clock, and not the local clock. That keeps stamps from different machines in order. The value is written in VspSqlDateTimeFormat with the invariant culture. I update the property if it exists and create it otherwise, then commit SessionSpDef. If archiveTable has no rows, Min throws, so I need to check that this path is never reached with an empty table. CollectFromDbTable probably still needs a look to confirm it reads these property names in this form. A test should save rows spanning several months and assert that exactly one property exists for the earliest month, and that saving again updates its value.